Under Mono, right-clicking one of the enhanced text fields does not show our menu (Restore, Save as default, Copy, Paste and the rest). Mono's TextBox shows its own built-in right-click menu instead. Even where our menu does try to open, preparing it fails, because the menu reads the text of the control that opened it and Mono reports no source control at that moment. The field menus should open and work under Mono as they do on Windows, with each item shown or hidden according to the field's current text, so that restoring and defaults can be used there.

RefreshContextMenuStrip handles the Opening event of the field's ContextMenuStrip. It walks the menu items and sets availability on each one. Restore, RestoreToDefault and Save-as-default depend on the text of whatever DirectCast(sender, ContextMenuStrip).SourceControl returns. Copy, Cut, Paste and SelectAll are Reset with that same control. Under Mono, SourceControl is Nothing while the menu is opening, so the first .Text access throws a NullReferenceException and the handler never finishes.

There are two causes. First, Mono's TextBox comes with its own ContextMenu, and that menu is shown instead of the ContextMenuStrip as long as it is set. Our strip therefore never appears. The constructor that assigns [Control].ContextMenuStrip should also set [Control].ContextMenu to Nothing. On Windows this should do no harm, since the strip is what gets shown there anyway. Second, the missing SourceControl: I could wrap every use in a null check and hide the items, but that would leave the menu useless under Mono. I know which control the menu belongs to, because each field gets a ContextMenuStrip of its own. GetControl(ID) returns the field's registered control, and that control must be the one that opened the menu. So I resolve the control once at the top of the handler: take SourceControl, and if it is Nothing, fall back to GetControl(ID). Every later use goes through that one local variable. This also removes the repeated casts.

I prefer keeping SourceControl first to always calling GetControl. On Windows it keeps the current behaviour exactly, and the fallback only runs where the platform gives us nothing. One edge case remains: GetControl(ID) could itself return Nothing if the field has already been disposed, or if it was never registered. I need to check that the constructor, or whatever calls it, registers the control under ID before any menu can open. If it does not, the same null dereference just moves to a different place. The RestoreFromList and VerifyAndSave branches do not appear to read the source control, so they should need no change.

Other Mono gaps show up together with this one, and I will address them in the same pass. DeveloperForm should close its owned help pop-ups when it closes, because Mono leaves them open and the process keeps running with no window. Saving to an alternate directory should actually write the open tabs into the new directory. Closing all tabs must walk a copy of TabPages, since closing a tab removes it from the collection. Reopening a directory should mark the loaded session as stale.

Tests should pin down three things. After construction, a field has a ContextMenuStrip and no ContextMenu. When the Opening handler runs with SourceControl set to Nothing, it must not throw, and the Restore and Save-as-default items must reflect the field's actual text. For example, Save-as-default is offered when the text is non-empty and differs from the stored default. It is hidden when the text is empty and AllowNothing is off. It is also hidden when the text equals the default. Copy, Paste and the other edit items should be reset against the field's own control.

For DeveloperForm, the tests should cover three scenarios. Closing the form must leave no owned forms open. Opening a new directory with several tabs open must close all of them without skipping any. Saving to an alternate directory must produce the files in the chosen folder.